When a folio's room postings are split into groups by currency and department, each group's invoice line uses the total number of postings across all groups as its quantity. It also divides the group's currency total by that number to get the per-night price. With more than one group, quantities and night prices come out wrong. Separately, when the printed total does not match the expected amount, the rounding correction meant for the folio's last invoice entry never sticks, so the mismatch stays. Both should produce correct invoice figures.

Right now the postings in hrkzn are grouped by currency and department key (DovizId, DepkodId), and each group carries TutarTL and TutarDV sums. When SatirBilgiEkle is called for each group, in all three branches, the quantity passed in is hrkzn.Count. The per-night price is oz.TutarDV divided by hrkzn.Count, rounded to 2 decimals. The exchange rate, oz.TutarTL / oz.TutarDV rounded to 5 decimals, is already per group, so it is fine. The comment above the first call even says the count covers all postings. That is exactly the bug. With two groups, each line claims the full number of nights and its night price is underestimated.

The fix is to carry the count inside the grouping projection, next to the sums. I'll add Adet = _grphrk.Count() to the anonymous type. Then every call passes oz.Adet as the quantity and divides oz.TutarDV by oz.Adet. I considered counting inside each branch with a separate Where over hrkzn. Taking the count in the projection is simpler, and it stays consistent with how TutarTL and TutarDV are computed, because the same key selects all three. The comment's example of 3 postings, 300.00 currency and 9000.00 local giving 30.00000 and 100.00 still holds. I only need to change the sentence about what the count covers, so it says only this group's postings.

Every group exists because at least one posting fell into it, so Adet is never zero and the new division is safe. A group whose TutarDV sums to zero would still break the rate division. That risk is unchanged, and I'm not touching it here.

The second problem is in the block that compares Math.Round(fytvar, 2) with guncellemevarks. The code reads .Basilan from the last krediFaturaSiras entry for the folio into a local. It adds fytvar to that local and rounds it, then drops it. Basilan is a numeric value, so the local is a copy, and nothing is written back. The correction does nothing. I'll keep a reference to the entry itself and adjust its Basilan field. The amount is also wrong. Adding the whole fytvar to a line that already holds part of the total overshoots, so what I want is to remove the difference. I'll subtract (guncellemevarks - fytvar) from son.Basilan, then round to 2 decimals with AwayFromZero as before. LastOrDefault can return null if the folio has no entries. The old code would already have thrown there when it accessed .Basilan, so behaviour in that case is unchanged. It still needs a look whether that path can ever happen when this branch is reached.

Nothing outside this method has to change. SatirBilgiEkle keeps its signature and only receives different values. I should still check whether anything downstream re-sums the quantities and relied on the inflated count, but that is probably not the case.

A test should build a folio with postings in two currencies or departments, for example two in one group and one in another. It should check that each generated line carries its own count and a night price equal to that group's currency total divided by that count. A single-group case should give the same result as before. For the rounding fix, a test should force the rounded fytvar to differ from guncellemevarks. It should then check that the last entry's Basilan shifts by exactly the difference and is rounded to two places.